Several test classes each carry their own copy of the code that points a program's Ksiegowanie at an accounting database and later detaches it. The copies differ: some set the fields directly, some through reflection, one hard-codes the program number, and one resets only part of the state afterwards. This duplication makes the tests harder to keep consistent and easy to get wrong. The wanted outcome is one shared, uniform way, used by every such test, to attach a Ksiegowanie to an accounting database made by KsiegowoscDb and to detach it cleanly.

Right now this pay test has its own PolaczKsiegowosc and RozlaczKsiegowosc. The first writes the Integracja, ProgramKsiegowy and BazaDanych settings, opens a DataBaseProviderMySQL on the connection, creates its data set, and stores it in Ksiegowanie.ksiegowosc with jestPolaczenie set to true. The second closes the driver and clears both fields. The bill tests repeat this as ConnectAccounting and DisconnectAccounting, with a program-name string that maps to Ksiega or Ryczalt. The invoice test does the same through FieldInfo reflection because its fields are not public. The cross-program test has a local Posting that always writes ProgramKsiegowy as 1. When it detaches Faktura it only nulls ksiegowosc, and the driver is never closed.

I'm moving all of this into KsiegowoscDb, next to Make: Posting(Type, program, connection) and NoPosting(Type). Each program has its own Ksiegowanie class, and the field visibility differs between them, so the helper takes the type and sets ksiegowosc and jestPolaczenie by reflection with public and non-public static flags. That one path then covers every assembly. Posting also takes the program number from the caller instead of hard-coding 1 or decoding a file name, and it returns the driver for the test that reads the accounting database. NoPosting closes the driver if there is one and clears both fields. That also fixes the invoice case that leaks an open driver.

Each test now calls Posting where it used to connect, and NoPosting in the finally block or where the old partial reset was. The test that used the Accounting property keeps a static field and fills it from the driver Posting returns. The assertions themselves stay the same: entries posted and unposted, closed periods refused. Passing them unchanged is what shows the shared helper behaves like the old copies.